Document classes that target other kinds of repositories cannot be specialised today. A subclass cannot change the tokens a class offers, build its own kind of document, set how pages and field values are written into a document that already exists, or tidy up after a document is stored or deleted. All of this is fixed inside the base class. I want the base class to expose these steps as points a subclass can override. With no override, behaviour must stay exactly as it is now, so that existing document classes and saved configurations keep working unchanged.

Right now the constructor calls InitializeFlags and OnInitialize, then adds the count token (Res.CountToken, numeric, using Name) straight into the tokens list. A subclass has no way to add tokens, drop them or replace them. Document creation is also closed. CreateDocument returns a plain Document, and the only store hook is the two-argument PrepareDocumentForStore. That hook never sees the store options and has no matching step for after a store or a deletion. Together with the related changes elsewhere (overridable stats, a FindById lookup by list position, per-class publish filtering), the aim is clear: specialised document classes need seams in the base.

I will move the token seeding into a protected virtual method that receives the list, so the constructor only calls it. The existing comment about Name being null still holds, and it is sharper now. This is a virtual call from the constructor, so an override runs before the subclass's own constructor body, and it must not depend on fields that constructor sets. For documents, I will add an overload that takes a TokenDictionary and by default hands back CreateDocument() as IDocument. That returns null whenever the document CreateDocument() returns does not implement IDocument, so callers need to handle that. I will also add InitializeDocument, which returns true by default, and a factory for default document properties that returns BPDocumentProperties. UpdatePageOptions and MetadataUpdateOptions become virtual properties backed by fresh instances and hidden from the property grid. For storing, the new three-argument PrepareDocumentForStore forwards to the old one after an as-cast to Document, which can pass null, so the old method's null handling needs a look. PrepareStoreDocumentOptions, CleanupAfterStore and CleanupAfterDeletion start out empty.

Tests should check four things. A new instance still has exactly the count token. An override of the token method can add tokens. Both option properties are non-null by default. The three-argument store call reaches the two-argument one.